The equipment-selection handler in HeroEquipmentStock is full of redundant casts. Every call that looks up an owned item's data wraps the clicked item's `m_EMNumber` in an `(int)` cast, even though the value already has a suitable type. The same pattern repeats across all six equipment slots and for the frame and icon sprites, which makes the code noisy and obscures which casts actually matter. The same kind of redundant cast is also being removed elsewhere in the project. The goal is cleaner code only: equipping items must look and behave exactly as it does now.

When an equipment item is clicked, the handler clears its "new" mask and drops it from `EquipmentForm.instance.m_NewEMItem` if needed. It plays a click sound, schedules a save, and sets the slot's frame and button icon sprite names. Then it switches on `(int)m_nowPage`. For each slot it fills the matching `HeroForm.m_EM1xx` through `m_EM6xx` array with fields 0, 1 and 3 from `EquipmentForm.GetEMHave`. Every one of those lookups passes `(int)i_go.GetComponent<EquipmentItem>().m_EMNumber` as the second argument. There are about twenty such calls, and the cast is the same in each.

The cast adds nothing if `m_EMNumber` is already an `int`, or any type that converts implicitly to the parameter `GetEMHave` takes. Before I touch it I need to check the declared type of `m_EMNumber` on `EquipmentItem`. If it turns out to be a `float`, `long` or an enum, dropping the cast would either fail to compile or, worse, behave differently. I also need to check whether `GetEMHave` has more than one overload. If it does, removing an explicit `int` could make the compiler pick a different one. If there is a single signature taking an `int` and the field is an `int`, the emitted calls are identical and nothing changes at runtime.

I'm keeping the `(int)m_nowPage` casts. That value indexes `m_EqForm` and `m_EqBtnIcon`, is the switch subject, and is passed as the first argument to `GetEMHave`. The consistent casting suggests it is probably an enum or some other non-`int` type, so that cast likely does real work. Removing it would be a separate question that needs its own check.

The code also suggests a broader tidy-up. `GetComponent<EquipmentItem>()` is called again and again on the same object, and each slot's three assignments differ only in the target array. Caching the component and folding the assignments into a helper would be tempting. I'm holding back on purpose. The goal here is a mechanical, behaviour-preserving cleanup that matches the redundant-cast removals happening elsewhere in the project, such as the extra `BoxCollider` cast, the `int` cast on a level value, and the `as` after a generic `Instantiate`. Restructuring the per-slot logic would make the change harder to review and mixes concerns. Each slot also has its own effect handling around these assignments (`m_ef1xx`, `m_ef3xx`, `m_ef4xxS`, and the `HeroForm.m_2xx`/`m_5xx`/`m_6xx` objects), and that code is not uniform enough to fold safely in passing.

I'll apply the edit to every occurrence: the `m_NewEMItem.Remove` call, the two sprite assignments, and all three lookups in each of the six cases. That way nothing stays half-converted. The literal field indices (0, 1, 3) and the `"NoItem"` checks that follow stay untouched. Since only an argument expression changes, no other code in this file needs to move. The matching edits in the other classes are independent of this one.

For verification, a test or manual check should confirm that selecting an item on each page still yields the same strings. That means the same values in all three entries of each `m_EMnxx` array, the same frame and icon sprite names, and the same removal from `m_NewEMItem` when the new mask was showing. The most useful edge case is an item whose lookup returns `"NoItem"`, to confirm the effect-spawning branches are still skipped the same way. A clean compile with no new warnings, together with identical results on each equipment page, is enough to show nothing shifted.